The developer-flags console test covers skipping the intro, unlocking the tech tree, instant building and keeping the crew fed. It does not check that buildings can be placed in the dark. Outside the lights' reach, placement should be rejected. Once the lights-on toggle is switched on, placement in darkness should be allowed and the building actually built. The test should pin this behaviour so it cannot quietly break.

The test starts a new game with DeveloperMode.skipIntro and then places MiningRelay buildings through console commands. It asserts that buildingModules grows and that construction completion matches the instant flag. After that it moves on to the hunger check. Nothing yet exercises the placeInDarkness flag that AreaLightManager.ToggleLightsOnMode probably sets. I want that flag under the same end-to-end coverage, and I will rename the test to say so.

I'll pick a spot 100 units along x from centralHubModule's position. I'm assuming that is far outside any light, which I still need to confirm. I convert it to screen space with Camera.main.WorldToScreenPoint and start placing a MiningRelay via ObjectPlacement.SpawnGameObject. Then I move the mouse there using FormattableString.Invariant, so a culture with comma decimals can't break the command. The order of checks matters. First, isBuildingPlacementValid must be false, which proves darkness actually blocks placement. Only then do I toggle and assert both that DeveloperMode.DM.placeInDarkness is true and that the placement becomes valid without moving the mouse. The short waits let validity be re-evaluated. Finally I click and increment the running buildings count so the later assertions stay consistent. The remaining risk is the toggle staying on for the rest of the test, which the hunger check probably doesn't care about.